The file dialog that loads and saves text files breaks Japanese text on hosts whose default code page is not Shift_JIS. The system's files are Shift_JIS, so they should read and save correctly wherever the site runs.

Right now the dialog's read path opens a StreamReader with System.Text.Encoding.Default, and its write path opens a StreamWriter on m_strFilePath with the same encoding. That only works on a Japanese Windows host running .NET Framework, where Default happens to be the ANSI code page, Shift_JIS. The test code looks like it targets a newer runtime, and there Default is probably UTF-8. In that case existing Shift_JIS files load as mojibake, and saving writes UTF-8 that other tools don't expect. I'll name Shift_JIS explicitly with GetEncoding("Shift_JIS") in both places rather than rely on the host, because the files carry a fixed legacy encoding.

On newer runtimes, GetEncoding("Shift_JIS") fails unless the code-pages provider is registered at startup, so I still need to check that. Pure ASCII content reads the same either way. A test should save a line containing Japanese text through the dialog, check that the bytes on disk are Shift_JIS, and check that reading the file back shows the same text.